Two spots in the photo view code leave behind confusing single-use locals. One is a variable named `fourHourUnitTime` that actually holds one minute, and the other is an oddly named `canSelect2`. They mislead readers, especially the misnamed time span. The wanted outcome is that both values are assigned directly, with no behaviour change.

In the setup for `m_timeOfDayCalcForDateTimeViewX`, the code builds `new TimeSpan(0, 1, 0)`, which is one minute. It stores that in a local called `fourHourUnitTime` and then assigns it to `UnitTimeSpan`. The comment right below already says the units are one minute, capped at 60*24/6. The variable name contradicts both the value and the comment, probably left over from an earlier unit choice. Renaming it would still leave a single-use temporary, so I assign the TimeSpan inline and let the existing comment carry the meaning.

The temporary person view is the same kind of case. `canSelect2` only carries `personViewData.TemporaryViewData.Faces.Count > 0` into `m_temporaryPersonView.CanSelect`, and the following `if` reads `CanSelect` back rather than the local. Inlining it therefore changes nothing. Both edits are refactors only: the same values reach the same properties, in the same order. No new tests are needed, though existing coverage of the date-time view axis and the temporary person selection should still pass unchanged.